The command properties in our WPF view models are all built the same roundabout way. Each lazily created command first puts its handler into an explicitly typed Action<object> local and only then passes that to RelayCommand. The wizard view model does this for browse, add and remove data source, field map reset, query builder, back, next and cancel, and the dialog view models do the same for their OK, cancel, close, stop, help and file commands. This is noise that hides what each command does. We want every command to be built directly from its handler, with the same behaviour as today.

Each command getter here follows one pattern. If the backing field, such as _nextCommand, is null, the getter builds an Action<object> from a method like Next, passes it to RelayCommand (sometimes with a can-execute lambda such as param => CanNext), stores the result and returns it. The local exists only to be passed on. Some places use new Action<object>(Method) and others use plain assignment, which suggests it was copied around rather than needed. Nothing is broken. The cost is readability: two lines where one will do, and an extra name for the reader to track.

The fix is to pass the method group straight to the RelayCommand constructor. C# converts it to the delegate type of the parameter, which is presumably Action<object>, since that is the type the code already builds. This holds as long as RelayCommand has no overload that makes a bare method group ambiguous. I still need to check its constructors before relying on it. If RelayCommand had, say, both an Action and an Action<object> overload, the explicit local would have been doing real work and I would need to keep a cast. The handlers all take a single object parameter, so they fit Action<object>. The lazy null check, the backing fields and the can-execute lambdas stay exactly as they are.

I could have gone further and turned these into expression-bodied properties with ??= or initialized the commands in the constructor. That changes when commands are created and is a larger edit than the cleanup calls for. The comments in a couple of view models stress that the command is created once on first read so bindings share one instance, so I keep the lazy pattern intact. The same simplification applies in the other view models with OK, cancel, close, stop, online help and file-browse commands, so the whole codebase ends up consistent.

Behaviour does not change, so existing tests should pass unmodified. If a test is wanted, it should check that reading a command property twice returns the same instance, that Execute calls the expected handler, and that CanExecute still reflects the matching Can* property, for example CanNext or CanRemoveDataSource. A clean compile is the main check against the overload-ambiguity risk.